Two widget tests each sign in by hand: they create a session, sign in, wait for the "Demo" profile, then run two more frames. This repeats a setup that the food log tests already cover. It can also leave the test before the home screen is loaded. The widgets belong to that home scene. Both tests should start from one shared, reliable "signed in and at home" state.

Today both LocalizedTextsAndImageFollowTheLanguageAndLinksOpen and HomeDataDisplayLoadsTheHealthDataAndTodaysCalories build their own AppSession. They call SignIn, RunUntil the user's firstname is "Demo" with a 30 limit, and then Run(2). The profile arriving is not the real precondition. The widgets, HomeSceneDataDisplayContorller in particular, live in HomeScene, and the last reply of the sign-in loads that scene. Two fixed frames after the profile is only a guess that the scene is ready. Fixing the guess in each test would just leave two drifting copies.

FoodLogTests probably already exposes a SignedIn() helper that returns a session already at home. I plan to call that helper instead of copying its wait. Then the wait condition lives in one place. I still need to check that it is reachable from here, meaning static and accessible. I also need to check that it returns the AppSession these tests use later. The rest of each test stays as it is. I'll add a short comment explaining why being at home matters. The data display test should still show that the display's _listFoodLog field is populated after setup.